BatchUpdateIndexes fails on any sheet where a header cell holds a number instead of text. Reading that one header aborts the whole update, so no rows change. The update should go through and treat non-text header cells like any other header.

Right now the header scan in BatchUpdateIndexes walks the header row and reads each non-null cell with cell.StringCellValue. That throws when the cell is numeric. Because the scan runs before any row is touched, one stray number in the header row kills the entire batch, even when that column is neither the key column nor the index column. The existing comment even admits this. The fix I want is to read the header with GetCellValue, which probably already converts any cell type to a string. I'd rather reuse that helper than add a type check or try/catch just for this loop. A numeric header then becomes text such as "1", is compared case-insensitively like the other headers, and doesn't match either column name.

I need to check that GetCellValue never returns null for a non-null cell, because header.Equals would throw on a null. The test should use a sheet with header "idx", "name", 1. It updates "a" to 9 and then asserts that exactly one row is reported. It also asserts that the file reads back as "idx,name,1", "9,a", "2,b", so the numeric header survives the save unchanged.